The service reads the active-users table from several request-handling paths without any coordination, while other requests may be changing it at the same moment. File upload notifications, file forwarding, and the stream requests all look up a user's address, port or login state directly. Under concurrent load this can produce inconsistent reads or failures when a user logs in or out mid-request. Every read of the active-users table on these paths should be consistent with concurrent updates, so that notifications and stream access behave predictably.

Right now the upload branch and the ForwardFile branch each call getIP and getPort on activeusers as two separate reads, then pass the results to Reply.SendNotificationFile. Nothing stops another request from changing the table between those reads, so the IP and port could come from different states. HandleStreamRequest locks thestream but calls activeusers.isLoggedIn inside that lock without holding any lock on activeusers. I am going to lock on the activeusers object itself. That is consistent with how thestream is already protected. I still need to confirm that the code that changes the table, such as login and logoff, locks on the same object, or these locks accomplish nothing.

In HandleStreamRequest I do not want to nest the activeusers lock inside the thestream lock. If another path ever takes the two locks in the opposite order, that invites a deadlock. So I read the login state into a local before entering the thestream lock, and both stream cases branch on that local. The check is a snapshot, so a user who logs off right after it may still get one response. I accept that.

For the notification calls I hold the lock across SendNotificationFile, so the IP and port lookups happen under one lock. That also means the whole TCP connect and send runs while the lock is held, which blocks other users of the table while it runs. I am accepting that for now. The sender is also being changed elsewhere to always close its connection. A test should run concurrent logins and logoffs alongside forwards and stream requests and check that no exception or mismatched address appears.